A world made in the editor stays on the device, and there is no way to send it to the server. The client needs a call that uploads a world with its stages in the same shape the server returns them. Re-uploading a previously uploaded world should replace it, not create a duplicate.

The API helpers already wrap server calls through RequestWithAccessToken, which takes a path, a string-to-string form and the access token container. Nothing covers sending a world up, though, so the new editor screens (the world list and the stage editor) have nowhere to publish. I'll add a helper that posts to "/games/upload". The stages go as JSON under "games", serialized with JsonMapper.ToJson on the whole WorldData so they match what /games/detail returns in "games". The world's id and name travel as "game_id" and "name".

Edge case: a world never uploaded probably has an empty or null id. The server presumably treats that as a new upload and treats a known id as a replacement. I need to confirm how an empty "game_id" is sent and handled. A test should upload a new world and then upload it again with its returned id, checking that the server ends up with one world whose stages round-trip through /games/detail.